The Tup message classes, MmiAudioLevelGetReq among them, no longer fit the message base-class construction pattern. They need to be constructible from a message identity and a data frame like their GenericIframe/GsmIframe parents, and they should drop stale namespace imports so the Tup messages build cleanly again.

MmiAudioLevelGetReq derives from GenericIframe and has only a static IdentifyMessage plus its attributes. It declares no constructor, so it relies on an implicit parameterless one. The framework now probably builds messages through a base constructor taking a MessageIdentity and a Frame. If so, the implicit constructor has nothing to chain to and the class can't be created from identity and frame. The fix is a protected constructor with that signature that only passes both arguments to base. It is protected because creation should still go through identification, not outside callers. I add no field setup, since the base should own identity and data.

The file also imports NORRIRA.Decoder.Framework.Mapping, which nothing here appears to use, so I drop it. Sibling Tup messages need the same constructor. Some also need a MessageAttribute alias to resolve an ambiguous name, and others have unused usings trimmed. A test should check that each Tup subclass can still be identified and built from a frame.